BITS error handling: when the job manager fails, it looks up the error description and then drops it, so callers never learn what went wrong. Releasing objects that are not actually COM wrappers can also throw. Failures should surface with the BITS message, and cleanup should be tolerant.

Right now the error path in this Sub catches a COMException, asks mBCM.GetErrorDescription for a localized message using the current UI culture's LCID, and releases mBCM. Then nothing further happens, so the message is lost and execution just ends, as if the call succeeded. I want to throw a BITSException carrying MSG after the release, so callers get a meaningful failure. The release must come before the throw, because nothing runs after it.

Separately, ReleaseComObject throws an ArgumentException when handed something that is not a runtime-callable wrapper, for example a managed mock or an object already unwrapped. The enumerator release in the jobs property getter and the one in this error path should only release when IsComObject is true. The sibling code that releases BCE and BCFiles gets the same guard, so the pattern stays consistent. A test should check that a failing manager raises BITSException with the description text. It should also check that enumerating with a non-COM enumerator no longer throws during cleanup.